Every work-item test repeats the same completion check: status 5, no errors, sometimes not stuck, and then one Assert.Contains per table the run should have written. The check has drifted. Some tests look at the stuck flag and many do not, so a run that hangs can still pass. The seeded work-item GUIDs are also written out in full in some test classes and rebuilt by private copies of a small helper in others. I want one shared way to say "this item completed and wrote these tables" and to name a seeded item by its number, so every test checks the same thing.

In this test class each run is checked with Assert.True(r.Status == 5 && r.Errors.Count == 0, r.ToString()), and usually an Assert.Contains on r.Changed follows. Only two tests here, the generic multi-select one and the new-visit autocomplete one, also check !r.Stuck. The sibling forms test class has a private Completed helper that does check Stuck, and both sibling classes define their own private Item(int). So the same idea appears in several shapes, and the weaker ones let a stuck run through as long as the status and errors look fine.

The check belongs on WorkItemRunner.Result itself, as an instance method AssertCompleted(params string[] tables). It asserts Status == 5, !Stuck and no errors, with ToString() as the failure message, and then asserts that each named table is in Changed. Because params allows zero tables, the print tests that write nothing can call it bare. The documents tests that expect both Signatures and a document table can pass both in one call. A method on Result is easier to find than a static helper in one test class, and it keeps the failure message next to the fields it reports. Item(int n) moves onto WorkItemRunner as a public static method. Its format, "22222222-0000-4000-8000-" plus n padded to twelve digits, matches the literals this file spells out: Item(40) gives ...000000000040 and Item(7001) gives ...000000007001. With using static ZenroLin.Tests.WorkItemRunner the tests can write Item(40) directly. The private copies in the forms and documents test classes then go, along with the forms class's Completed helper.

This tightens the tests rather than only tidying them. Every test that moves to AssertCompleted now also fails when the run is stuck. That is the intent, but a test that was quietly passing on a stuck run will start to fail, and that failure is a real finding, not noise. The navigator test for item 61 also requires Messages.Count == 0, which AssertCompleted does not cover, so I keep its explicit Assert.True. Where a test checks order or extra facts, such as the weighbridge test wanting "Create new Trip?" in Messages before looking at Weighbridges, or the lookup multi-select test checking the row count before WorkItemLookupItems, I leave those asserts as they are.

AssertProductLine builds its GUID by concatenating a three-character suffix onto a longer fixed prefix, and it reuses that string inside the SQL. I leave that pattern alone for now, because the string is shared with the query text. The new-visit test's parameter for item 7000 can use Item(7000), since it is a plain Guid value.

Beyond the two sibling classes, any other test file that declares its own Item or Completed will probably clash or duplicate once the static import is added. I need to look through the other test files for these. A private Item in a class would shadow the imported one silently, so those copies have to be deleted, not just left in place.

For verification, the test suite is its own test. Each converted test should pass exactly as before, except where a stuck run was hidden. AssertCompleted with no tables must still fail on a non-5 status, on a stuck run or on any error. With tables, it must still fail when a named table is missing from Changed.